When the example host quits, it destroys only the loader object. The game scene's objects are never torn down, so their OnDestroy handlers never run. Leaving the game should destroy the scene's root objects, so their cleanup runs as it would in the real host, while the loader and its plug-ins survive until they are destroyed explicitly afterward.

Today the quit path calls Game.instance.Shutdown() if there is one, then DestroyImmediate on world.Loader, and returns. Everything else built in the world (player, inventory screen, HUD, item database) stays alive, so any OnDestroy logic in those objects or in plug-in components attached to them never fires. A test run never exercises the scene-unload path the real host goes through on exit. I want a step in the world that mimics leaving the game: find every root GameObject other than Loader and destroy it immediately, so children go with their roots.

I'll gather roots with Resources.FindObjectsOfTypeAll filtered on a null transform.parent. I take a ToArray snapshot before destroying so the loop doesn't run over objects as they vanish. That needs System.Linq. Skipping Loader keeps plug-ins alive until the caller destroys it right after. The quit case calls world.Leave() between Shutdown and the loader's destruction. FindObjectsOfTypeAll can also return assets and hidden objects, not just scene objects, so those probably need a look. A test should check that a scene object's OnDestroy runs on quit and that the plug-ins stay alive until the loader goes.